In the depreciation group of the service form, the five yearly split fields for spreading depreciation over five years do not react to input. When a user types a percentage for one year, the remainder up to 100 % is not carried into the next year, so users must balance the split by hand and easily end up with totals that are not 100 %. The fields should rebalance automatically again.

The form builds the five split controls itself as nudAufteilungJahr1 to nudAufteilungJahr5 and places them in grpAbschreibung with its row helper. The rebalancing logic already exists in handlers named NumericUpDownJahr1_ValueChanged through NumericUpDownJahr4_ValueChanged. Those handlers work on fields named NumericUpDownJahr1, TxtJahr5, Txtjahr6, TxtJahr7 and TxtJahr8, which are probably the designer's names for the same five boxes. Nothing connects the two sets of names, so the handlers are never called and, if they were, they would probably act on empty fields. Rewriting each handler to use the nudAufteilung names would touch more code and leave the designer names dangling. I would rather point the designer fields at the controls I create and hook up the handlers right after construction. The odd casing of Txtjahr6 need not be kept exactly as declared, since Visual Basic names ignore case.

Only years one to four get a handler, because each one passes the remainder forward to the next year, and year five has no following year. I still need to check that the handler signatures match ValueChanged and that no other wiring, such as a Handles clause on those fields, already exists and would fire twice. The assignments must come before any code that reads the designer names. A test should set year one to a value and confirm that year two gets the remainder to 100 %, and then confirm the same chain for years two through four.